Range checks in the unit AI go through a crowd of differently named helpers: the long-range check used by AIMan's move logic, the turret's range test, the skill units' checks and others. Nobody can tell at a glance whether they apply the same rule, so ranged units, turrets and skill casters may disagree about what "in range" means. I want the ranged move and attack decisions in AIMan to call the same single, clearly named range check as the rest of the AI. The move, move-on-wall and fly replay commands should also be easy to find and to match the replay command type.

Right now AIMan's movement code asks AttackHelper.IsInAttackRangeLong whether a ranged unit can already hit its target. It does this in four places. The first is after a move finishes, before a DirectAttack. The second is the same follow-up in the LONG branch further down. The third is when a path has just been found and the unit might skip walking and go straight to LongAttack. The fourth is the partial-goal case, where a ranged unit that can hit from the partial goal takes that goal as a success instead of breaking a wall. Other AI code reaches the same question through other names: EnoughAttackRange, InRange, AttackableByLongRange, CheckInRangeTargetLongUnitAll. AttackHelper's AttackDistanceCheck overloads are being renamed to IsInAttackRange, and the scattered callers are being pointed at them, so this file has to follow.

The cause is plain drift. Each caller grew its own helper name, and there is no single place that defines ranged reach. I want one overload set: IsInAttackRange(owner, target) for the general case, which sends SHORT units to IsShortRangeTargetable, plus IsInAttackRange(startPoint, owner, target) for a given tile. Every ranged decision then uses the same squared-distance rule. I am not keeping IsInAttackRangeLong as a thin wrapper. A wrapper would leave two names for one rule, and that is exactly the confusion I am trying to remove.

All four call sites here pass a tile index, this, and obj.m_AIO. They map onto the three-argument overload (Vector2 startPoint, AIObject owner, AIObject target). There is also an overload taking (Vector2, float, AIObject). I need to check that passing AIMan as the second argument cannot bind to the float one. It cannot, because AIMan converts to AIObject and not to float, so overload resolution stays unambiguous. The partial-goal site passes testindex rather than the current location. That matters: the check must be made from the partial goal cell, not from where the unit stands now. The tile-index overload keeps that. I should confirm that IsInAttackRange(Vector2, owner, target) gives the same answer IsInAttackRangeLong gave, because any difference would change whether units stop early or break walls. That still needs a careful read of the old helper.

The replay side is separate but touches the same methods. m_MoveStateCommand, m_MoveOnWallStateCommand and m_FlyStateCommand are opened when a move, wall move or fly starts, and they are closed when each ends. I am declaring them at the top of this part of AIMan with a comment saying so, next to the code that uses them. The command type they and the SET_COMPLETE locals use is the one named __n14c85afd45ee6028313acea4. The name is unclear, but it probably has to match what ReplayManager.Add and the rest of the replay code now expect. So I will change every local and field to it together, and check that no other partial of AIMan still declares the same fields. A second declaration would fail to compile.

Other files need the same treatment. That covers the turret, the skill man, the state code that used InRange and IsInShortRange, and the attack coroutines that call AttackableByLongRange and AttackableByShortRange. Any remaining caller of the old names elsewhere will break the build, and that is useful for finding them all.

A test should pin down three things. First, a ranged AIMan whose current tile is within reach goes straight to LongAttack when its path is found, and one just outside stays in Move. Second, at a partial goal within reach, Agent.m_PathCalSuccess becomes true and the recorded move end moves to the partial goal cell. Third, starting a move while the last queued command for the unit is a move still emits SET_COMPLETE before the new MOVE_TILE command, with ETime and ObjectId set.